When a life safety zone member is checked, a member whose device id is not set is not treated as local to the parent device. So a missing local object is not caught. Members with an unset device id should be treated as local, just like members whose device instance matches the parent. That way a reference to a non-existent local object is rejected.

Right now the check only admits members whose ObjectId type is OT_LIFE_SAFETY_POINT or OT_LIFE_SAFETY_ZONE. It then decides the member is local only by comparing member.DeviceId.InstanceNr with parent.InstNr. If that test passes and parent[member.ObjectId.Get()] is null, it returns false. The trouble is a member whose DeviceId is not valid, meaning the device part of the reference is left empty. In BACnet that usually means "this device". Its instance number probably won't equal parent.InstNr, so the existence lookup is skipped and a dangling local reference gets through.

I'll extend the locality condition to "!member.DeviceId.IsValid or instance matches". I'm not dropping the device check altogether, because remote members can't be resolved through parent. I'm also not checking only IsValid, because valid ids that match the parent must still be checked. Tests should cover four cases. An invalid device id with a missing object is rejected. An invalid device id with an existing object passes. A matching valid id behaves as before. A valid id from another device skips the lookup.